In the price-analysis screen (FrmFiyatAnaliz), ticking Double in the room-type filter should make the occupancy charts show the rooms used on each night. Today those bars are not tied to the night's room count. Each chart should reflect actual room usage so users can read occupancy correctly.

The row class grafilverisi already maps rev onto cevtutar, the query's night price in the chosen currency, as a read-only property. HaziOdUsed, though, is a plain auto-property that the query never fills, because the query gives the night's rooms as odasay. So the rooms-used value the occupancy chart (GrafikGetir) reads probably stays at its default. I am mapping HaziOdUsed onto odasay the same way rev maps onto cevtutar. That is better than renaming the query's column or copying values after the load, because the query stays as it is. I am also extending the comment to say this.

The filters, currency and mouse handlers also need attaching after the years are charted, so the form now calls Ekranİslem(initek). The test should pin down several things: the two-guests bars for 20–22 December in both 2023 and 2022, the Euro price of 31.25, and, with Double ticked, bars giving the rooms those nights use.